Deleting a participant from a pool currently removes every row in that pool with the chosen name, even when the same name belongs to different teams. Only the chosen participant on the selected team should be removed. Separately, the listing routine leaves its database reader and connection open after it fills the list.

The delete command filters only on Pulje and Deltaker. If two teams in one pool each have a participant with the same name, deleting one also deletes the other. I will add a Lag condition as a second positional parameter, bound to Valgt_Lag. OLE DB binds "?" markers by order rather than by name, so the new parameter has to be added after @Deltaker. Following the existing pattern, a null team becomes an empty string. That means only rows with an empty team could be deleted when no team has been chosen, which is better than deleting across teams. A test should cover one pool with the same name on two teams, and check that only the row for the selected team goes away.

In the routine that fills listView3, MyDataReader10 and MyConnection10 are never closed. Each call therefore probably leaves a connection open. I will close the reader first and then the connection, once the read loop is done.